The version-string helper in AssemblyVersionHelper builds its text in a roundabout way. The invariant culture is applied to an already formatted string rather than to the numbers, and the company attribute sits in an untyped object. I want the same output, formatted under the invariant culture, with clearer code.

The method today formats name, the four version parts and the company with a plain inner String.Format, which uses the current culture. It then passes that result as the format string to an outer String.Format with CultureInfo.InvariantCulture. So the invariant culture never touches the arguments. There is also a hidden risk: if the assembly name or company contains braces, the outer call treats them as format items and probably throws a FormatException. The company attribute is held as an object and cast later, inside a null-conditional expression, which reads awkwardly.

I'll collapse this into a single String.Format call that takes the invariant culture, the format string and the arguments directly. I'll also type the holder as AssemblyCompanyAttribute, casting when it's taken from attrs[0]. The fallback to an empty company when no attribute exists stays as is. A test should check the exact "name vX.Y.Z.W - company" output, including a company value with braces and the case with no company attribute.